When a multi-explosion goes off, the roofs, houses and cars right at the blast often don't react, while objects far above it do. Objects near where the explosion actually hits should get knocked loose and fall. As things stand, the blast looks wrong on screen.

Right now multiExplosion spawns the "Explosion" prefab at the given position. It then runs Physics.OverlapSphere with radius 100, but the centre is position plus (0, 200, 0). The sphere starts 200 units above the blast, so its lower edge is still 100 units above the impact point. Any collider tagged "tak", "hus" or "car" that sits near the ground where the blast lands is outside that sphere and never gets a rigidbody. The fix is to centre the sphere on the blast position itself and keep the 100-unit radius, then update the comment to match.

I leave the tag filter alone, and the globe exception too, where objects stay put so they remain on the planet. I could enlarge the radius so the raised sphere reaches the ground, but that would pull in unrelated objects far above. A test should set off a multi-explosion next to a roof, house or car and check that it gains a rigidbody. It should also check that an object more than 100 units away is left untouched.